The acquisition calibration control no longer compiles. Types added elsewhere in the project make the short names ComboBoxItem, Calibration and Hardware ambiguous or resolve them to the wrong thing. The file should build again and behave as before, including saving setups whenever the selection changes.

This file imports several PeldaRa namespaces. It uses ComboBoxItem and Calibration by short name, and it calls Hardware.Hardware.SaveSetups() when a selection with a valid setup changes. Other parts of the project now bring in types or namespaces with the same names, probably through the hardware and plug-in work. The compiler then reports ambiguity, or binds the partial name Hardware to a different namespace than PeldaRa.Hardware.

I want to keep the code as it is, not rename types or drop imports the file still needs. So I add using aliases that pin ComboBoxItem to System.Windows.Controls and Calibration to PeldaRa.Library.PlugInSystem. I also write the SaveSetups call with its full PeldaRa.Hardware path, the same way the document control now spells out PeldaRa.Hardware.Setup.Setup.

The behaviour does not change. A quick check should confirm that the project builds and that changing the selection still saves the setups.